Several comments in the chart rendering code still refer to layout helpers by short, opaque names: ysx(), ytb() and ytf(). The code itself already calls GetLeft(), GetPlotWidth() and GetPlotHeight() on the plot layout. Someone reading a worked example, such as a bar starting 120 past ysx(), cannot tell which call is meant without chasing it down. The comments should name the same methods the code calls, so the examples and explanations can be checked directly against the statements beside them. Behaviour must not change.

In this file the code already goes through area.GetPlotLayout() and calls GetLeft(), GetPlotWidth() and GetPlotHeight(). The comments around those calls still use ysx(), ytb() and ytf(). There are four such places:
- the bar offset comment ("the bar starts 120 past ysx()"),
- the height comment ("ytf() of 200 give −100"),
- the label measuring comment ("ytb() truncated to int"),
- the summary of the parallelogram corner projection ("ysx() plus half of ytb()").

Each comment sits right next to the call it describes, so the mapping is clear from the adjacent code: ysx is GetLeft, ytb is GetPlotWidth, ytf is GetPlotHeight. Other files in the same area use the same short names for the same calls, so I will rename them consistently everywhere rather than only here. That includes ysz for GetBottom and ytd for GetDepth.

The fix is to edit the comment text only, keeping the worked numbers as they are. The examples are still correct: 3 steps of 40 gives 120, and a value of 50 on a 0 to 100 axis with a height of 200 gives −100. I considered adding a glossary that maps old names to new, but that keeps the opaque names alive, so I am replacing them outright. The projection summary also mentions method_2(). I do not have a readable name for it that I can confirm from these lines, so I am leaving it as is rather than guessing.

Nothing executable changes, so no test behaviour should move. The only useful check is that the project still builds and that no comment still refers to ysx, ytb or ytf.